The sync-issues screen for sales orders is hard to read and maintain. Its logic branches on bare one-letter codes for the sync action, the customer opt-in/opt-out setting and the sales-order behavior, so a reader has to guess what each letter means. Several names also mislead. One list is named as if it held AR invoices, one flag reads the opposite of what it means, and a whole query response is named as if it were a single order. I want the code to say what it means while behaving exactly as it does today, so the next change to the sync rules is less error-prone.

The processing graph is driven by a filter whose SyncAction decides two things: which orders the view returns, and which per-order routine runs. Today both switches compare against the raw strings "N" and "F". The comment on the first says "Synced but Needs Review" and the one on the second says "Find SO Issues". Inside ExecuteDetermineSyncStatus, the local function deciding whether an order is out of sync does the same with customer settings. It switches on "I", "O" and "D" for UsrCTPCustOptInOut and on "N", "A", "S" and "D" for UsrCTPSoBehavior, and it compares each against the setup defaults with more bare literals. None of this is wrong at runtime, but the meaning lives only in comments or nowhere.

I'll replace the action codes with CTPSyncSalesOrderAction.Sync and CTPSyncSalesOrderAction.FindSync. I'll replace the opt-in/out letters with CtpCustomerOptInOut.OptIn and OptOut, and the behavior letters with CtpSoBehavior.None, Authorize and Sale. Because these are used as case labels, they have to be compile-time constant strings, and they must hold the same codes as the literals they replace. Otherwise the switches silently fall through to default. That is the main thing to confirm when I look at the constant classes. The "D" (default) code has no counterpart among the names I'm using, so those labels keep the literal "D" in their case patterns. The comparisons against ctpSetup.DefaultCustOptInOut and DefaultSoBehavior inside the when clauses switch to the named constants.

The renames fix names that actively mislead. The list passed into ExecuteDetermineSyncStatus is a List of SOOrder but is called arInvoiceList, so it becomes soOrderList. The extension fetched from the order is called ctpInvoiceExt even though it is a CTPSOOrderExt, so it becomes soOrderExt, matching the parameter name on the other side. AreSalesOrdersImbalanced judges one order, so IsSalesOrderImbalanced fits better. In GetOutstandingBalance, the variable holding errorMessage is called clickToPayAmount. The flag is called notFound, but it is true when the message is not "Item not found". So the flag actually means the order exists in ClickToPay, and isInClickToPay says that. The parse logic and the zero fallback don't change. The QuerySalesOrder result is the whole response, not an order, so it becomes queryResponse.

One small clean-up: `Filter?.Current?.RemoveSO ?? null` already yields null through the null-conditional chain, so the coalesce adds nothing and can go without changing the value.

I considered a broader restructuring, such as collapsing the two nested switches into a lookup or moving the sync rules onto the customer extension. That would mix behavior risk into what should be a pure readability pass. The other files touched alongside this one get the same treatment, such as SOOrderStatus.Open and Hold instead of "N" and "H", and inlined return values, so I'm keeping this file to equivalent substitutions as well.

For tests, the point is to pin down that nothing moved. Each SyncAction value should return the same rows from the view and dispatch to the same routine. IsSalesOrderImbalanced should return the same result for every combination of customer code and setup default, including the "D" cases and an unknown code that reaches default. GetOutstandingBalance should still return 0 when there is no ClickToPay document or when the error text is "Item not found". Otherwise it should return the parsed outstandingBalance.